The test drag command passes explicit screen positions into the PointerInput drag calls (BeginDrag, Drag, Drop, EndDrag), even though those positions are already applied through Input.SetMousePosition. The same position is stated twice and the two can drift apart. The drag helpers should take only the objects involved and rely on the current mouse position. Scripted drags should then behave like real pointer drags.

Right now the non-physics drag path in Commands sets the mouse position with Input.SetMousePosition on each step. It then also hands a position to PointerInput: start to BeginDrag, the stepped position to Drag, and end to Drop and EndDrag. So every call carries a coordinate that the input state already holds. That is redundant. It also lets the event data disagree with where the mouse really is, for example if something between SetMousePosition and the call clamps or changes the position. I am changing the PointerInput helpers (the other files in this change) so they read the pointer position themselves. The call sites here then pass only from, and only to for Drop. The physics branch stays as it is.

I have to update every other caller of these PointerInput methods in the project. Any helper that relied on the passed position will probably need to read the mouse position instead. A test should drive a full non-physics drag from one object to another. It should check that the begin, drag, drop and end events report the same coordinates that SetMousePosition set at each step, and that the drop lands on the target object.